During slow motion, the in-game menu's Update starts a fresh copy of every countdown coroutine on every frame while slow is set. Each stage whose flags hold is started again each frame, so many copies of each stage overlap and repeat its UI and flag work. The wanted behaviour is that each of the five countdown stages runs exactly once per slow-motion activation, still in order and still gated by the previous stage's done flag. Activating slow motion again later should run the whole countdown once more. The same fix applies to the other in-game menu controllers that share this pattern.

Right now Update calls StartCoroutine(slowss()) on every frame while slow is true. Once slo1done is set it also starts slows2 every frame, and so on down the chain through slows5. The existing comment already says so: several copies of each coroutine run at once. They all write the same flags, so the end state works out, but each copy also repeats its work. slowss, for example, calls edestroybox.Hide(false). That is wasted work and a source of odd overlap. Game logic should not depend on frame rate in this way.

I want a small per-instance counter, slowstep, that records the last stage started. Each stage's StartCoroutine runs only when slowstep equals the previous step, and it moves slowstep forward at the same time. The nested done-flag checks stay as they are, so the ordering is unchanged. When slow is false I reset slowstep to 0, so the next activation begins from stage one. I could have used one "started" bool per stage, or started slowss once and let each coroutine start the next itself. The counter fits the existing nested if-chain with the least restructuring, and it is easy to apply the same way across all the controller variants. The timings branch still starts a new coroutine every frame. I leave that alone and only adjust its comment.

One edge case is slow flipping off and back on within the same frame, or before slows5 clears the flags. slowstep resets only on a frame where Update sees slow as false, so I should check how the old flags interact with that. The doc comments on Update and slowss need rewriting to match. A test should turn slow on, advance several frames per stage, and check that each stage starts once. It should also check that a second activation runs the full chain again.